The authorization class has some sloppy spots: a misspelled backing field for the grant type response, an exception variable named as if it were a different exception type, and a redundant ternary when assigning the expiration. Clean these up for readability without changing behaviour.

The backing field for GrantTypeResponse is spelled _grantTypeResponsoe, which is a typo. It is only reached through the property's getter and private setter, so renaming it to _grantTypeResponse touches just the field declaration and those two accessors. The public property name stays the same, so callers are unaffected. In the expiration parsing, the FormatException catch names its variable iae, which reads like an abbreviation for a different exception type. I rename it to fe to match the ane naming used for the ArgumentNullException catch beside it.

The expiration assignment uses tempExpiration.HasValue, but both branches of the ternary call GetValueOrDefault(). It always yields the parsed value or default(DateTime), so I reduce it to a single call and behaviour stays identical. None of this is functional, so a test only needs to confirm unchanged results. A valid expiration string gives the parsed date. An unparseable or null one is logged and leaves _expiration at default(DateTime).